The window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only internal on every form, such as the new-machine wizard steps, GPS settings and digging windows. Code outside the assembly cannot build or tear down a window through them. All forms should expose both methods publicly, with unchanged behaviour.

Today each form overrides AddControlsAndCreateObjects and DisposeAndClose as internal, so the base form probably declares them internal too. C# requires an override to keep the accessibility of the member it overrides. Making the base declarations public therefore breaks the build until every derived form changes too, including this wizard step and the many forms in other folders. I could grant friend access with InternalsVisibleTo, or use protected internal. Either would keep the methods half-hidden and tie access to particular assemblies. Making them public is the plain fix, and it matches how the base is meant to be used.

I still need to check that the base class and each form class are public, or the wider access gains nothing. I also need to grep for any override I have missed. The bodies stay as they are. This form's DisposeAndClose documents that its fields may be null or already disposed, because it can run more than once. A test should call DisposeAndClose twice on a form that is only partly built, and it should confirm from outside the assembly that both methods can be called.